The DWG export form and the busbar schedule code each keep their own near-identical helper that finds a named TextNoteType or duplicates one from a base type. Consolidate this into one shared lookup, keeping the export text type name "VELVEREN_DWG_Export_Text" unchanged.

In this form, the text note creation code calls a private GetExportTextNoteType. It searches the document's TextNoteTypes for one named "VELVEREN_DWG_Export_Text" and returns it, or duplicates the base type under that name. ScheduleCreationForBusbars has a private GetBusbarTextNoteType with the same body, hard-coding "VELVEREN_Busbar_TextNote". The only difference is the name, so two copies of the same logic must be kept in sync.

I'll make GetBusbarTextNoteType internal static and give it a typeName parameter that defaults to "VELVEREN_Busbar_TextNote", so existing busbar callers behave as before. Then I'll delete the local helper here and call the shared one with "VELVEREN_DWG_Export_Text". One edge case already exists and stays as is. If the TextNoteType lookup above fails, the code only shows a dialog and then reaches Duplicate on a possibly null base type. A test should check that repeated calls reuse the existing named type rather than creating new duplicates.